The database migration code no longer builds against the current OfficeKit libraries. Its imports treat `OperationThread` and `SettingsManager` as namespaces, but the helpers it calls unqualified, such as `GlobalSettingsCollection` and `DbServerSelectionInfo`, are reached as static members. It also names the SQL Server database type by a value that `DataBaseTypes` apparently no longer offers. The migration should compile again and behave as before. When Access is selected it should still migrate into Access, and otherwise into SQL Server. This matters because upgrading existing customer data runs through this path.

Today the file imports `IxvoTia.OfficeKit.Helpers.OperationThread` and `IxvoTia.OfficeKit.Plugin.SettingsManager` as plain namespaces. It then uses `GlobalSettingsCollection`, `DbServerSelectionInfo`, `UseAccessDb` and the undo and feedback plumbing without qualifying them. The maintenance helper `MSSqlServer` imports `OperationThread` with `using static`, which tells me it is a type, not a namespace. `SettingsManager` is probably in the same position. So these names only resolve if I bring the static members in directly. Switching both directives to `using static` lets every unqualified call keep working, so I don't have to prefix each use by hand.

The second cause is the enum value. In three places the code picks `DataBaseTypes.MSSqlServer` as the non-Access choice. Those places are the call to `import.Migrate`, the `DataBaseWinOffice5.CreateDB` call that makes the new database, and the `DbAccessHelpers.New` connection for the structure check. The related facade code is also moving away from an older name (`mdbSqlServer`), so the SQL Server member is probably now called `SqlServer`. I use that name in all three spots. A separate static class called `MSSqlServer` sits next to the enum, and keeping the enum member under the same name would invite confusion. I keep the `MSSqlServer.GetConnectionString` call untouched, since that refers to the class, not the enum.

The behaviour must not shift. The choice still depends only on `DbServerSelectionInfo.UseAccessDb` in the migrate call and on `UseAccessDb` for the structure check. The skip for `calledByMigrateWo4x && UseAccessDb` stays as it is. The comment noting that the caller must set `DbServerSelectionInfo` first still holds. I also need to check that the rest of the project no longer refers to the old enum name, and that the ternaries still produce a single enum type.

A test should pin down the type handed to the database layer. With Access selected, `Migrate` and `DbAccessHelpers.New` should receive `MSAccess`. With SQL Server selected, `Migrate`, `CreateDB` and `DbAccessHelpers.New` should all receive `SqlServer`, and the connection string should come from the SQL Server selection info. A build of the whole solution should show that no stale reference to the old member remains.